The quest-world reward-box test only checks the box's skin and titles. It never checks that touching the box actually opens it. A box that won't open is a bug players can't get past, so the test should touch the box and confirm it gets put away for the reward.

The test currently drives the world-first reward box only as far as its silver skin ("qw_box_silver") and the title swap, with "titles/3" active and "titles/2" hidden. It also asserts that questWorldFirstCleared is still false. After that it moves straight on to the coupon case. Nothing checks what happens when the player touches the box. The box opening depends on the spine animation firing a reward event that hides the box. If that event gets lost, the flow breaks and no test would notice.

I'll extend this block rather than write a new test, because the setup is already in place. The first step is to wait with RunUntil until the window's "touch" object is active in the hierarchy, since the touch may be enabled only after the intro plays. Then I send OnClickBox through SendMessage, the way the UI would. Last, I wait for the "spine" child to become inactive, with a timeout of 5 and the failure message "the box did not open". I expect no production code needs to change for this.